Several internal helpers in the mesh extensions code, and in the classes they call, have names like smethod_0, smethod_2 and method_1 that say nothing about what they do. Reading the area, centroid, volume and reordering routines means jumping into each helper to learn what it is for. Two unrelated helpers in different classes even share the name smethod_2. I want these helpers to have names that describe what they do, so the mesh code reads on its own. Nothing else should change: every area, centroid, volume and face-ordering result must stay exactly the same.

The mesh extension methods are built on a few small helpers. The centroid calculator lambda scales the vertex sum by one third and takes the length of the normal. It then passes both to CentroidCalculator.smethod_0, which pairs a point with a weight into an AreaCentroid. The total-area, area-centroid, per-face-area and volume routines all loop over the faces and hand each one to FaceAccumulator.smethod_2. That helper splits a face into a fan of triangles around vertex 0 and feeds them to the aggregate. The vertex-reordering routine remaps each face's indices and then calls method_1(false) on the face before storing it back.

None of these names tell a reader anything. The doc comments on the definitions explain the behaviour, but the call sites give no hint. The name smethod_2 also means two different things: in FaceAccumulator it builds a triangle fan, and in VectorMath it measures the angle a vector turns about a normal. The FaceSet comment even admits it cannot tell whether method_1 changes the face. That is the kind of confusion a clear name prevents.

So I'm renaming each helper to say what it does. CentroidCalculator.smethod_0 becomes Create, because it only constructs an AreaCentroid from a centroid and an area. FaceAccumulator.smethod_2 becomes AddTriangleFan, which matches its comment. The WeshFace method_1 becomes Canonicalize: it rotates the face so it starts at a chosen vertex and may reverse the walk when allowReverse is set. VectorMath.smethod_2 becomes TurnAngle, and PointPair.smethod_0 becomes Unbounded. I could add comments at every call site instead, but that leaves the meaningless names in place and spreads the same explanation around. Renaming at the definition keeps a single source of truth. I'm also rewriting the FaceSet comment, since it is now known that Canonicalize reorders the face in place and returns whether it reversed it.

Behaviour must not move at all. Signatures, generic constraints, argument order, ref parameters and return types all stay the same. The reordering routine still calls Canonicalize(false) and ignores the bool it returns. FaceSet still keeps that result as the orientation when it passes true. The 0.5 and one-sixth scale factors and the single-precision one third are untouched.

Every call site across the project has to follow the rename. The ones I know of are this extensions file, FaceSet, VertexPair and IndexLookup, and probably more in files I haven't opened yet. These members are internal or static, so the compiler will flag any caller I miss. Reflection or string-based lookups would not be caught that way, so they still need a look. I'm fairly sure none exist, but I'll search for the old names as text.

No existing test should need to change, and I'll add tests that pin down the unchanged results. The mesh area and per-face areas of a simple quad and a triangle should come out as expected. The area centroid of a symmetric mesh should land at its centre. The volume of the unit right tetrahedron should be one sixth, as the existing comment states. Reordering a mesh's vertices should produce faces in the same canonical form as before. A face that reads the same in either direction should keep matching in FaceSet after reversal.